The activation-request text that customers send to support, whether through the mail link or pasted by hand, must use the encryption that support's tools expect for customer requests. Today the two paths use the general default, so support may be unable to read requests.

Both request paths in this form call LicenseFeatures.GenerateLocalKey and then CryptorEngine.Encrypt(_localKey, false). One path builds a mail body with %0A line feeds. The other builds plain text for manual pasting. Neither path says which key set to use, so both get the engine's default. The licensing code is being reworked: elsewhere, feature names such as FEATURE_FW_CONFIG become FW_CONFIG. CryptorEngine now offers a selection through SECRET_KEY_COLLECTION, and customer-to-support traffic has its own entry, CUST2SUPPORT. I will pass that entry explicitly in both places rather than change the engine's default, because other callers probably depend on the default.

Both paths must agree. If I fix one and miss the other, the mail request and the pasted request will differ. The decrypting side on the support end probably needs a look to confirm it uses the matching entry. A test should check that, for the same local key, both paths embed the same encrypted string, and that this string round-trips with the CUST2SUPPORT selection.